The include-generation helper carries noise that analyzers flag and that makes it harder to read: a cast on a sequence that already yields property infos, and a null check repeated on every pass of an inner loop. It should be simplified without changing which include paths it produces.

Today the inner loop filters `propertyInfos` through `Cast<PropertyInfo>()` before matching each `tipoBusca.Tipo` against `PropertyType`. The collection probably already has the element type `PropertyInfo`, so the cast adds nothing. Further down, the results of the recursive `GerarIncludes(tipoBusca.Tipo, tipoBusca.ListaOutroTipo)` call are prefixed with `propertyInfo.Name`. Inside that loop, each item is checked again for `tipoBusca.ListaOutroTipo != null`. The value never changes between items, so the check belongs outside the loop or is redundant. I drop both and keep the loop bodies as they are.

The one risk is the null check. Before I remove it, I need to confirm that the enclosing branch already requires `ListaOutroTipo` to be non-null, or that the recursive call returns nothing when it is null. Otherwise nested paths could start appearing. A test should cover a nested type both with and without `ListaOutroTipo` and check that the include list stays the same. This belongs with the other small cleanups in these utilities: clearer local variable names, `Length` instead of `Count()`, and unused usings.